The generated deserializers in GameProtocolModel copy each field number read from `source.ReadFieldHeader()` into a second local, `num2`, and then branch on that copy. The extra variable adds noise to code that must be read next to `Write` when checking field numbering. Please tidy these read loops so they branch directly on the field header value, with decoding behaviour unchanged.

In each of these read loops, `num` is assigned from `source.ReadFieldHeader()` in the while condition, and the first statement in the body is `int num2 = num;`. Every branch after that compares `num2` against 1, 2 and, in one method, 3. Nothing else reads `num2`, so it is a plain alias that only lengthens the chain. The first loop has a comment saying field numbers 1 and 2 must stay in step with Write. That check is easier to make when the comparisons use the variable the header actually lands in. I will drop the alias and compare `num` directly in all four methods. `num` is only assigned in the loop condition, so its value is the same at each comparison, and dispatch does not change. I could also turn the nested `if (num != n)` chains into a switch. That would restructure the branch bodies, including the extension-data fallthrough when `instance == null`, and carries more risk, so I will keep the nesting as it is.

The comment stays where it is. I still need to check whether other read methods elsewhere in the file use the same alias, so the style is consistent. A round-trip test should check that fields 1, 2 and 3 still decode, and that an unknown field number still goes to extension data and does not throw.